In the nucleic-acid dsDNA table export, the header row does not line up with the data rows when the sample's dynamic columns are saved in a different order, or when they name columns the rows never write. Each header label should sit over the value it describes, so the exported table reads correctly. Protein and colorimetric tables need the same fix.

The dsDNA rows seem to be written in a fixed order: concentration in ng/uL, A260/A280, A260, PathLength, then the wavelength absorbances. The header, though, probably follows the stored DynamicColumns order. A sample saved with "[PathLength,A260,260/280,Date]" would then get labels in the wrong places. Date already leads the header as a fixed column, so listing it again as a dynamic entry would add a label that no row fills. I want the header built from the same ordered set of fields the row writer emits, filtered to what the sample enables, and not a re-sort of DynamicColumns. That keeps the two from drifting apart.

The same cause probably affects the protein, proteins-and-labels, microarray and colorimetric exports. Each needs a look, because monitored wavelengths should appear only when monitored. The new test saves a dsDNA sample with shuffled columns that include Date. It checks the exact header line and the single row's values, so it pins down both the order and the absence of unwritten columns.